Every test that starts a game writes its saved prefs into a new file in the system temp folder, and nothing removes these files. They pile up across runs, outside the test output. Prefs files should stay with the test build and be reused across runs instead.

Right now Play.Start calls Path.GetTempFileName, writes the prefs text there (with '=' turned into tabs and spaces into newlines), and points PREFS_FILE at it. GetTempFileName creates a new, uniquely named file in the user's temp directory each time. Nothing deletes it, so every test run leaves more files behind. Deleting the files after each test would need teardown hooks in every test, so I'd rather change where the files go.

My plan is to write into AppContext.BaseDirectory under a name built from a static counter, prefs1.txt, prefs2.txt and so on. Each Start in a run still gets its own fresh file, so one test's data can't leak into the next. On the next run the same names come back and File.WriteAllText simply overwrites them, so the number of files stays bounded. The plain increment on the counter isn't atomic. Because PREFS_FILE is one environment variable for the whole process, these starts probably already run one after another. A test should check that two starts in a row, each given different prefs, each read only their own values.